The control's key handler for `main` is a method named `KeyUp`, which hides the inherited `KeyUp` event. The build warns about it, and other code cannot subscribe to the control's own key-up event. Paging by keyboard must keep working.

In the constructor, `main.KeyUp` is wired to `this.KeyUp`, and that is a protected method the class declares. The control probably inherits from a UI element that already has a `KeyUp` event. So this method hides that event. The compiler warns about the hidden member, and any caller who writes `control.KeyUp += ...` finds a method instead of the event. Marking the method `new` would only silence the warning and would still hide the event. I'd rather rename it to the usual sender_Event form, `main_KeyUp`, and point the subscription at the new name. The body stays the same, including the check for `Key.Right` or `Key.Down` that does the paging.

Since the method is protected, a subclass, another part of the class, or XAML might still refer to `KeyUp` by name. That needs a look. A test should check two things. Pressing Right or Down on `main` should still page. Code outside the control should be able to subscribe to the control's inherited `KeyUp` event and have it fire.